Every place that needs the logged-in agent's details has to cast IxdaVia.Util.MyUser to Model.Agent before reading CompanyID, Role and similar fields. This casting is repeated across the chat, web-user, invite-point and service-point screens. It is noisy, and a wrong cast would only fail at runtime. We want the current user to be usable directly as an agent everywhere, with the same behaviour as now and no casts at each call site.

Right now Util.MyUser returns a type that callers must cast to Model.Agent. In this file the cast happens in several places. The companyID field initializer reads ((Model.Agent)IxdaVia.Util.MyUser).CompanyID. The load path and two handlers each build a local myUser with the same cast, then compare myUser.Role to Model.Role.客服管理员 to decide whether to disable btnDel or limit what the user may act on. The other forms repeat the pattern for CompanyID, AgentID, Jid and Role.

The cleaner fix is to make MyUser itself typed as Model.Agent. The alternative is a helper property per form, or a shared extension that does the cast. That would only hide the duplication and still defer the type check to runtime. Changing the declared type puts the knowledge in one place and lets the compiler check every use. The declaration of MyUser in Util, and whatever assigns it, probably need a look to confirm the assigned value really is always an Agent. Any caller that uses MyUser as some other user type would break at compile time and has to be found. Once the property is typed, every cast site in these forms becomes a plain property access. Behaviour should not change.

A null MyUser still throws in the field initializers when the form is built, the same as before, so that ordering concern stays. A test, or at least a build plus a smoke run, should confirm two things. The role checks still disable btnDel for non-administrators, and CompanyID-driven queries still use the logged-in agent's company.